After a shop refresh, the local shop data goes out of step with the server. Goods that came back in the refresh reply lose their skill discount and show no discount. If the shop was already cached, it also keeps its old refresh time and refresh cost, even though the windows show the new time. A refreshed shop should hold the same discount, time and cost that the server just sent, the same as a shop that is opened for the first time.

Two handlers in NetReceiver build goods from server replies. The first copies info.goods[i].skillPercent into nSkillDiscount, and a comment there notes that only it does this. The refresh handler copies nHaveBuy, nLimitCount, nBoughtCount, isDream and nGoodRegId, but not the skill percent. The refresh handler also replaces the goods list instead of merging it, so every refreshed good is a new object, and nSkillDiscount probably stays at its default. The same handler writes refreshTime and refreshMoney only in the branch that creates a new ShopInfo. When shopToGoodList already has the shopID, it reuses the cached entry and leaves the old values in it, so the entry and the windows end up disagreeing.

The fix is small and stays inside this pattern. The refresh loop copies skillPercent the same way the other handler does, and the cached-shop branch assigns refreshTime and refreshMoney to the existing entry. I considered recreating the ShopInfo every time instead. I dropped that because the existing object may be held elsewhere, and the cache-hit branch deliberately reuses it. I also update the two comments that describe the old behavior so they don't mislead the next reader.

A test should receive a shop, then a refresh reply for the same shopID with a different skillPercent, refreshTime and refreshMoney. It should check that the cached ShopInfo now holds the new time and cost, and that each refreshed good carries the new nSkillDiscount. A second case should refresh a shop that was never cached and confirm it still gets all three values.